The Trello report dialog has two problems. Each time it is re-enabled, its input and button handlers are registered again, so one click or edit fires more than once. When the chosen list id is empty, the fallback takes a label's id instead of a list's id. Both should behave correctly so reports go to the right list and fire once.

In OnEnable the dialog adds OnDescriptionChanged to both inputs' onValueChanged, Hide to _cancelButton.onClick and OnAccept to _acceptButton.onClick. Nothing removes them first. If the panel is enabled several times, the UnityEvents probably pile up duplicates, so Accept could post more than once. I'll remove each listener just before adding it. Removing a listener that isn't registered does nothing, so the first enable is fine, and the code stays safe whether or not an OnDisable removes them. That is less invasive than restructuring around OnDisable, though an existing OnDisable still needs a look.

In Show, an empty _listId falls back to _poster.TrelloCardLabelOptions[^1].Id. That is a label id being used as a list id, so the card would be created against the wrong kind of object. It should read TrelloCardListOptions[^1], and I'll correct the comment to match. A remaining edge case: if the last list option's own id is empty, the fallback is still empty. Tests should check that toggling enable several times still gives a single OnAccept per click, and that an empty locale list id resolves to the last list option's id.